When the app quits after an AI document session has started the browser driver, exiting should first show the "程序退出中..." notice with "正在彻底释放所占用的资源...", then close the window. It should leave no Edge driver process running. Nothing currently pins this down, so a regression could leave stray msedgedriver processes behind after the user exits.

The test class already drives the main window through a MainWindow wrapper. That wrapper can fetch controls with Get, invoke handlers with Call and poll with WaitFor. Constructing an Office against the window probably starts the browser driver the AI document feature uses. The exit path, TuiChu_Click, is meant to post a notice on the xiaoXi control, release resources and dispose the form. Nothing checks that sequence end to end, which is why I want coverage for it.

I'll add a test that creates the Office and grabs xiaoXiControl before clicking exit, since the form gets disposed. It waits up to 60 for disposal and then asserts the notice title and body exactly. Finally it polls up to 10 until both Office.DriverRunning() is false and no msedgedriver process remains. Polling rather than checking once allows for the driver shutting down asynchronously after the form closes.